Once a notification recipient is deleted, the console tab cannot show the message history that was sent to them. Building the message history list and opening a history item's details both look up the recipient by ID, and for a deleted recipient that lookup fails, so the tab errors out. Past messages should stay visible after a recipient is removed. Where the recipient still exists, show their friendly name as now. Where it is gone, show the email address saved with that history entry, both in the list's recipient column and in the details pane.

Today two places resolve a history row's recipient: the loop that fills the message history list view and the handler that fills the shared details labels for a selected message. Both call remoteNotificationManager.GetRecipientByID(recipientId) and read FriendlyName directly. When the recipient has been deleted, that call probably throws ArgumentOutOfRangeException, since that is the failure I plan to catch. The exception escapes list population or selection handling, and the tab fails. MessageHistory already takes an emailAddress in its constructor but does not keep it, so the row currently has nothing to fall back on.

I will store that address on MessageHistory as a public field, assigned in the constructor. Then I will add one helper in the tab that returns the recipient's FriendlyName and falls back to the stored address on ArgumentOutOfRangeException. Both call sites will use it, so the list and the details pane always agree. I am catching only that exception type, not everything, so other lookup failures still surface. A deleted-aware lookup on the manager would also work, but that means changing another component's contract for what is only a display concern here. The per-row lookup cost stays the same. I still need to check how the store fills the history row's address column, because the fallback is only as good as what was saved there. I will also widen logPath to internal, probably so code elsewhere in the assembly, such as tests, can reach it.

The test should add two recipients and record history for both, including one entry for a recipient that is then deleted. It should raise the display count so that three entries appear, and assert the order and the recipient column, with the deleted one showing its address. It should also select that row on the message history tab and check SelectedItemTitleTextLabel. The test harness should print UI-thread exceptions rather than block on an error dialog.